The employer sign-off check in this assessment view model refers to a method setting that does not match the shared Meldaro.Enums names, and the file carries an unused import. The project needs to build again, with sign-off keyed to the right employer setting.

Today the employer pad is offered when GetPrimaryMethodSettings returns true for MethodSetting.EnableEmployerSignOff and Assessment.EmployerID is above zero. That member name probably does not line up with the MethodSetting enum as the shared library now defines it. The employer-method setting there is EmployerMethod, and the feedback view model's employer visibility check is moving to that same member. I want both screens to gate employer sign-off on one setting. The alternative is to add an alias member to the enum, but the shared enums should stay the single source of names. The using for JalraTo.Pages.Assessments looks unused, so I drop it.

The EmployerID > 0 guard stays, so zero or negative still turns sign-off off even when the setting is on. The role logic is untouched: External and Internal users sign as assessor, everyone else sees only the learner pad. Tests should cover three cases: setting on with EmployerID 1 gives an available employer; setting on with EmployerID 0 gives none; setting off with a linked employer gives none.